The course content import copies a package's file into the course's attachment folder, but a row flagged as a SCORM package goes no further. The zip is not unpacked, and the content engine never hears about it. A learner who launches the course then finds nothing. Admins need the import to treat a flagged row as a real SCORM package, so that each course gets its package under its own id and package number and learners can launch it. A bad zip, or one with no manifest or an unparsable one, should fail that row during validation and not partway through the import.

Today the import's validation only checks that the named file exists in ImportFilesTempPath. SetValues builds the attachment folder from the course id and PackageNumber, copies the file there, and defaults VersionNumber to 1 on insert. Nothing reads the IsScormPackage column. A SCORM zip therefore sits unopened beside other attachments, and the engine has no package record for the course. That is why a launch cannot find content.

I'll handle this in two places. In validation, once the file is known to exist and the row is flagged, I'll unzip into a throwaway folder under the system temp path and run the engine's ParseManifest on it. Any exception goes into the row's FileName error, so bad packages show up with the other row errors before anything is written. The temp folder gets deleted in a finally block, whether or not parsing succeeds. In SetValues, after the copy, I'll unzip into the real attachment folder and parse the manifest again. Then I'll call ScormEngineManager's CreatePackage with an ExternalPackageId filled from TrainingCourseId and TrainingCoursePackageNumber. The web path passed along is "/" plus the relative folder path. To get that, I'll keep the relative path as a separate variable built with "/" rather than Path.Combine, so the same string serves both the disk location and the engine's URL. If the result is not WasSuccessful, I'll throw InvalidDataException with its message.

I could also write my own manifest search with ZipArchive, but then the import might pick a different manifest than the engine's own import would. So I'll use the engine's ExtractZipFile, GetAllManifestFilePaths and DetermineManifestPathForImport, and wrap them in one Unzip helper that returns the chosen manifest path. That way validation and import agree with each other and with the engine. The helper turns an extraction failure into "Error opening zip file: …", and an empty manifest list into "Specified zip does not contain a manifest.". I'll alias the engine namespace as Engine so its Import and Integration types don't clash with the import classes here.

For the flag, I'll reuse the existing TryParse with typeof(bool) on the IsScormPackage text. A blank or unparsable value counts as not a package, so existing rows without the column behave as before. Whether TryParse accepts spellings like "yes" still needs a look against that helper. The test CSV uses both "true" and "yes".

Edge cases: the zip is unpacked into the same folder that already holds the copied zip, so the zip stays there next to its contents. Re-importing the same course and package number overwrites the files. What CreatePackage does with an id that already exists is probably the engine's call and deserves a check. Validation parses in isolation from the real folder, so a package that passes there could in principle still fail CreatePackage. That is why the import path throws too. The test side has to change as well: LmsCourseInEngineTests needs its setup factored into a shared UseSite, with Scorm12 and SiteIntegration opened to internal, so a new test can stand up the engine.

The test should import two courses, one with a SCORM 1.2 zip and one with a SCORM 2004 zip that keeps its content in a subfolder. It should then check that each learner launch reaches that course's own content. This pins down the id mapping, the manifest selection and the path the engine is given. A malformed zip should show up as a validation error on FileName.